Some loop variables in the discovery and device-list code have vague names like `prefer`, `d`, `unseen` and `id`. They don't say what they hold, which makes the code harder to follow. The task is to rename them to describe their contents, with no change in behaviour.

In MainViewModel the loop over `wanted` unpacks each entry into `key` and `prefer`. It passes `prefer` to `DeviceRowViewModel`'s constructor and to `Update` together with the status and `CurrentAdapter`. The name hints at a flag or a preference, but the value is probably the address the row should show for that range. I'll call it `rangeIp`. I should check the declared type of `wanted` to confirm that reading before I settle on the name. The same kind of vagueness shows up in the discovery plugins. In RouterAddressProbePlugin the inner loop variable `d` is really an octet, so it becomes `octet`. In RangeHuntPlugin, `unseen` holds all 254 host addresses of a /24 that has never been swept, so `hosts` fits better. `id` holds the MACs returned by `ProxyMacs()`, so it becomes `mac`.

These are local renames only. No signature, log text or control flow changes. A new test adds little. The existing tests should still pass, and the project must build with no leftover references to the old names.